The parameter collection code is full of casts that do nothing: a parameter value cast to the type it already has, dictionary lookups cast to int, literal zeros and int or uint arguments cast to their own types in the trace helper wrappers. They clutter the code, trigger redundant-cast diagnostics, and make readers wonder whether a real conversion is happening. Please remove these no-op casts from the collection's indexers, its index-shifting loops and its trace exit and data helpers, and from the matching trace helpers elsewhere, without changing any behaviour or trace output.

The collection's two indexer setters, by position and by parameter name, pass value to Replace with an explicit cast to IfxParameter. When inserting or removing an item, two loops walk the later items and move each one's entry in htParams up or down by one, casting the looked-up value to int first. At the bottom of the class, pdApiExit, pdApiExit1, pdFncExit and pdFncData1 forward to IfxTrace with casts like (int)0, (int)rc and (uint)probe on values that already have the target type. None of these changes a value. They are leftover noise, probably from when the collection was built on untyped storage.

The reason I am sure these can go is typing, and I check it before trusting it. Dropping the cast in the htParams arithmetic only compiles if htParams is a generic map whose values are int, not a Hashtable that returns object. I need to confirm its declaration. Likewise, the indexer setters' value must already be typed as IfxParameter, so that Replace(index, value) picks the same overload as before and not some object-taking one. If either check fails, the cast is doing real work and stays. The trace wrappers are simple: rc and s1 are declared int, probe is uint, and a literal 0 is already int, so the overload IfxTrace picks stays the same.

I could rewrite the loops more fully, or turn the trace helpers into expression-bodied members, but this is meant to be a no-op cleanup. So I leave statement order alone: OnSchemaChanging, RangeCheck, Replace and the pdApiExit calls, and the BindingIsValid resets. The shared trace helpers in the other class carry the same pointless (int)s1 casts in pdFncEntry1 and pdFncExit1, and I tidy them the same way so the two sets of wrappers stay consistent.

Because nothing should behave differently, the useful tests are regressions. Setting a parameter by index and by name should replace the right item. After inserting and removing parameters in the middle of the collection, looking up each later parameter by name should still find the right position. Trace entry and exit calls should keep sending the same ids and values. A clean build with the redundant-cast diagnostic on confirms the rest.